The binding test class carries three end-to-end cases that we no longer want in the suite. One covers a button bound to a view-model command and whether it can execute. One covers a binding that follows a dotted path and resets its target when the source goes away. One covers an observable dictionary raising events from a network delta read. The same trimming is happening across the audio, server and data tests. After this, the binding class should keep only its remaining tests, with no leftover helper models or imports, and it should still build and run cleanly.

The binding test class holds a set of nested helpers. PanelModel and MenuModel are bindable objects that form a dotted "Panel.Title" chain. Label counts writes to its Text property. ReturnPanelViewModel is a BindableMonoBehaviour. In Start it registers itself with BindUtility.AddSource and then assigns a RelayCommand without raising a notification. In OnDestroy it removes itself. Each helper exists only to serve one of three facts: ButtonBinder_ExecutesBoundCommandAndFollowsCanExecute, Binding_FollowsDottedPathAndResetsTargetOnRemoveSource and ObservableDictionary_RaisesFromDictionaryDeltaRead. StepTask and IconModel serve other tests in the class, and so does the ResetEngine helper, which sets PERSISTENT_DATA_PATH and calls EngineLoop.Reset.

The need is to narrow what this suite asserts. The three cases reach well past a single unit. The button case drives EngineLoop.BuildScene and EngineLoop.Step, then toggles CanExecute and checks button.interactable. The dotted-path case walks a DataContext hierarchy through BindingUtility.AddBinding, swaps the intermediate object, and expects the stale branch to stop writing. The dictionary case depends on Lidgren's NetBuffer and the primitive dictionary delta read and write helpers. The same pruning is happening in sibling suites. The sound-switch persistence test goes away. The server tests drop their purchase success paths and are renamed to describe refusals. The data tests drop their save-and-reload and message-buffer checks. So this is one coordinated reduction, not a fix inside the binding layer.

I could rewrite these tests against a smaller surface instead of deleting them. That would mean rebuilding the scene setup in a different shape, and the goal is to stop asserting this behaviour here, not to reword it. Deleting the facts together with the helpers that only they use keeps the class honest. Keeping the helpers around without their tests would just leave dead types behind.

The imports need care. Lidgren.Network was there only for NetBuffer in the dictionary test, so it goes. The bare Gravity namespace was probably needed for BindUtility, RelayCommand or the NetBuffer extension methods. I still need to check that nothing left in the class resolves through it before I drop it. Gravity.DataBinding, Gravity.DontDance, UnityEngine, UnityEngine.UI and Xunit stay, since IconModel, StepTask and the other remaining tests use them.

Edge cases are mostly about compilation. No remaining test may refer to Label, PanelModel, MenuModel or ReturnPanelViewModel. If anything outside this class reuses those nested types, removing them would break it, so I should search for references before deleting. I also need to confirm that the string source name "ReturnPanelViewModel", and any DataContext that expects it, is not relied on by a remaining test. The ServerTests changes are not pure deletions. In the shop test, the date-window check moves from asserting player.Diamond stays at 110 to asserting Saved.Diamond stays at 60. The expected value is now taken from the state set just before the call, and that should hold without the removed successful buy.

For verification, the remaining binding tests should pass unchanged, since ResetEngine and their helpers are untouched. The class should build without the removed usings and produce no unused-type warnings. The renamed server tests should still pin the refusal paths: an invalid item ID, AlreadyBought outside the date window with the diamond count unchanged, and PurchaseFailed when the ad is not ready. That way the suite keeps coverage of what it still guarantees.